The CancellationTokenSource field in ExchangesSubscription is named `welvanix`. The name is unclear and says nothing about what the field holds. Other classes that own a cancellation token source have the same problem. Rename the field to a conventional, self-explanatory name so readers see its purpose at once. Behaviour should stay exactly the same.

ExchangesSubscription creates a CancellationTokenSource in its constructor and passes its token to UpdateAsync along with filterName. Dispose cancels it, then disposes it, then calls base.Dispose, so a pending search does not start after the topic is removed. The logic is fine. Only the field name `welvanix` is opaque. I'll rename it to `cts`, the usual short name for a CancellationTokenSource. I'm not choosing something longer because the surrounding comment already explains the field's role. The rename is purely mechanical: the constructor assignment, the token passed to UpdateAsync, and the Cancel and Dispose calls, with no change in order.

The same name appears in other classes that own a token source. These include the COT indicator, the symbols mapping panel, the Oanda stream session and vendor (where the prefixed fields become shutdownCts and recalculateAllCts), the scalper renderer, the symbols lookup plugin, and comments that mention the field. All of them should be renamed together to stay consistent. Nothing needs a new test. The build passing and existing cancellation behaviour staying the same is enough.